In the consumption panel page, several conditions compare boolean values against true explicitly, such as the network-active check and the results of setOption. This is noisy and inconsistent with normal C# style. The code should read idiomatically with no change in behaviour.

In this page, the network check tests the result of IsNetworkActive() with "== true", and the two places that await setOption(itemselectedPlato.id) test option the same way. Since both values are probably plain bool and not bool?, the comparison adds nothing, and testing the value directly is equivalent. I would rather clean these three spots than leave a pattern that invites copying. I'm not restructuring the surrounding logic, like the validUrl check, the timerEspera handling or the loading and label visibility, because the goal is readability only.

The edge case to watch is nullability. If setOption returned Task<bool?> or IsNetworkActive returned bool?, dropping "== true" would not compile, so the compiler would catch it rather than behaviour changing silently. That is worth confirming against the interface and method signatures. Nothing else needs to change. Existing behaviour for sending with and without a network, and for a true or false option, should stay identical, so any existing tests should pass unchanged.